The address-type enum uses terse uppercase member names, and several of them overlap in meaning, so code that checks address kinds is hard to read. Callers throughout the codebase, including this element manager, should use one consistent, descriptive set of names without any change in behaviour.

In this file, a new node's address is built with AddressType.NODE. The node lookup treats a single address of type AddressType.ROOT as "every node under the root" and otherwise resolves the list node by node. The enum is being reshaped so that each kind of address has one descriptive member. NODE becomes NodeAddress and ROOT becomes RootAddress, and other places collapse former members onto the same names. Here I only need to swap the two references. The root check now also matches addresses that were formerly INTERFACEROOT or ROOTTYPE, since those collapse onto RootAddress too, so a lone address of those kinds would also return the whole tree.

The risk sits elsewhere. Some code compares strings against AddressType members' ToString(), so stored or serialized names written under the old spelling probably stop matching and need a look. The same applies if the underlying numeric values shift. In one consumer, NodeAddress now appears in both an if and its else-if, which needs checking. Tests should pin that a created node carries the node address type and that a single root address still yields all nodes.